Every test class in the game-driving suite keeps its own private copies of the same small helpers: pressing OK on the open message box, reading the arguments of the last server call, and opening a tile of the activity hub. The copies have drifted apart in small ways, such as how long they wait afterwards, and each new test class has to copy them again. The friend lobby tests should use the single shared version of these steps, so that every test drives the game the same way and a fix only needs to be made once.

This test class defines three private helpers. Ok finds the MessageBox, clicks its btnOK and waits 2. Args(service, method) returns the args of the last call to that method on that service in GameDriver.Server. OpenTile(n) clicks PanelLobby.OnClickActivity, then the actItems child of PanelActivity(Clone), waiting 2 after each click. GameDriver now offers public static Ok, Args and Tile with exactly those bodies. Its Ok also waits 2, so dropping the local copies changes no timing here. The same is not true in some sibling classes, which waited 1 and are being moved onto the shared helper as well.

My plan is to add `using static GameDriver;`, delete Ok, Args and OpenTile, and rename the OpenTile(4) and OpenTile(5) calls to Tile. I could keep OpenTile as a one-line wrapper around GameDriver.Tile, but that preserves the very duplication I want gone and leaves two names for one step. Using the static import instead of writing GameDriver.Ok everywhere matches what the other test classes are doing. The existing GameDriver.Find and GameDriver.Do calls can stay fully qualified.

Name resolution needs care. Under a static import, members declared in the class win over imported ones. The class still has Label, Clean and the Tab and Lobby helpers it calls, and those go on shadowing anything in GameDriver with the same name. That matters for Lobby in particular. The local one appears to record sSeen from EngineHost.Exceptions.Count, which Clean relies on, so it has to stay and must not be quietly replaced by GameDriver.Lobby. I still need to check that the Lobby() and Lobby("poor") calls bind to it. Because the helpers are unchanged, no new test is needed. The collect, global-buy and no-diamonds-recharge tests should pass as they do now. That confirms Tile opens the same tiles and Ok dismisses the box with the same wait.